In the complaint/denunciation dashboard view, the spinner shown during initial loading sits in a local variable called `get_data`. The name reads like a data-fetching call, not a view, and breaks the naming style of the other views. Give it a clear name that says it is the loading indicator.

In this region of the view's construction, an ActivityView goes into row 1 of the `dulieu` grid. Its IsRunningActivityProperty and IsVisibleProperty are both bound to "IsLoadingInit", so it spins and shows only while the first load runs. The sibling "no results" view is named `khongCoKetQuaViewThanhVien`, which says what it is. The spinner's variable is `get_data`, which sounds like a method or a fetch result. That misleads anyone reading the layout code. I'm renaming it to `loadingView`, which matches what it shows and the "View" suffix used nearby.

This is a local rename only. It touches the declaration, the Grid.RowProperty set, the two bindings and the Children.Add call. Bindings, row and margin stay the same, so behaviour is unchanged. Because the variable is local, nothing outside this method refers to it. Nothing new needs a test. A quick check is that the spinner still appears while IsLoadingInit is true and hides afterward.